Every prefab builder that needs a trigger box repeats the same five or six steps: make a child object, set its layer, add a BoxCollider, mark it as a trigger, then set its centre and size. The module enter trigger, the fall-kill trigger, surprise triggers, cloud and zone triggers, the aim trigger, helicopter spawns and friend marks all do this by hand, with small differences. I want each one built through a single shared path, so the setup stays the same everywhere and new triggers are a one-line job. Every box keeps its current layer, centre and size.

A private helper already exists that makes a named child, sets its layer and its local z, and adds a trigger BoxCollider. It has a fixed centre of (0, 2, 0) and a fixed size of (10, 4, 1), so only the obstacle path uses it. Even that caller, Across, has to fetch the collider afterwards and overwrite both values. Every other trigger in this file builds its box by hand: EnterTrigger, FallKillTrigger and SurpriseTriggerOf, along with the zone, cloud, aim, helicopter and friend-mark builders in other files. The cause is simply that the helper cannot take the box's centre and size.

I'll make the helper internal and give it centre and size parameters. I'll keep a four-argument overload with the old defaults so existing obstacle call sites don't change. The alternative is to call the helper and patch the collider afterwards, the way Across does now. I don't want that: it is exactly the repeated fetch-and-overwrite I'm trying to remove. Each call site then becomes one expression that chains the behaviour component onto the returned object.

Edge cases:
- FallKillTrigger is a root object, so it will pass a null module. I need to confirm that GameScene.Child(null, name) really makes a root object.
- For FallKillTrigger, an explicit Vector3.zero centre matches the old default centre.
- SurpriseTriggerOf used to add SurpriseTrigger first and the collider second. Now the collider comes first, which should be harmless unless SurpriseTrigger reads the collider on creation. That still needs a look.
- EnterTrigger previously went through GameScene.Make. The helper now also sets localPosition explicitly to z = 0, which I expect matches what Make produced.
- The friend mark needs the "Default" layer, where before its layer was never set.

A test should build each prefab and check, for every trigger, its object name, parent, layer, isTrigger, centre and size against the previous values.